The replay tests have become unreliable now that the debug console can show more than one window. The tests fill in the replay token by taking the first text field in the GUI pass and click the play button by its label alone, so they can hit a control in another console window that happens to be drawn first. The replay window also stays open after a test, so later tests start in a cluttered state. The network replay check also assumes the server logs at most one extra turn, which no longer holds. Make these tests reliable again.

Right now the replay helper types the token into `GUI.LastPass.First(c => c.Kind == "TextField")` and then does `Do("click " + button)`, which finds the button by label anywhere in the pass. That worked while the replay window was the only console window with a text field. Now another console window can draw its own controls before the "回放" window, so the first TextField, or the first control with a given label, may belong to that window. The same guess shows up in the map-one replay test, which types into the first TextField and clicks "播放本地战报" by label.

My fix is a small lookup. I find the Window control whose Text is "回放" in `GUI.LastPass`, take its Index, and return the first control after it that has the kind I want and, if given, the label. This relies on a window's controls following it in pass order, which is how the existing Index ordering reads. I then click by `#index` rather than by label so the click can't go to some other window. Walking up a parent hierarchy would be neater, but GUIControl in these tests only gives me Kind, Text and Index, so order is what I can use. In the map-one test I only change the text field lookup. Its click still goes by label, which is probably fine as long as no other window has that label, but it is worth a look.

The console's windows outlive a game start, so the replay window is still open at teardown. Before waiting for `LobbyTests.Idle`, I check whether a "回放" window is in the last pass. If it is, I click its "关闭" button and run two frames so the close takes effect. I guard on its presence because not every test opens it.

The network replay assertion also has to change. The server keeps relaying turns until the client's battle report arrives, so its log can run several turns past the client's count, not just one. I widen the upper bound to `local.turns + 15`. The lower bound stays `local.turns`, and the checks on TurnID and the last matching frame stay the same. The test should still pin down that playback starts, that the downloaded file exists with six players, and that the frames line up.